Saving an existing work order plan replaces its recorded creator and creation date with whatever the caller sends, so audit information is lost on every edit. Also, the work order planning page result does not report its total record count. Both should be correct.

When WorkOrderPlanning saves an existing row today, it maps the incoming model straight onto a new dbModel. It then stamps only LastModifiedOnDate and LastModifiedByUserId. CreatedByUserId and CreatedOnDate therefore come from whatever the caller sent. A caller that leaves them unset wipes the original audit data. The same mapping happens in the single save path and in the per-item branch of the bulk path, so both need to copy the creator and creation date from the stored row onto the model before mapping. I prefer that to excluding the fields in the AutoMapper configuration, which other flows probably rely on. Separately, GetWorkOrderPlaning pages work orders but never copies the total into the result, so TotalRecords and TotalPages are probably left empty.

In the test, the plan that is moved to another order should still report host.Actor as its creator. The page should report two records and one page, since there are two orders.